A Melder created with an address always keeps the F1 type code (136, ALG_E_F1), even on an F2 panel, while one built without arguments gets the right setup. Both ways of creating a Melder should yield the same, panel-correct type code.

Today Melder(int adr) only assigns adresse. The field initializers still run, so typcode starts at 136. Whatever the parameterless constructor does in its body never runs on this path. The doc comment on typcode even admits that the address constructor keeps the F1 code on an F2 panel. That body probably picks the type code for the current panel, so address-built melders carry the wrong code.

Chaining the address constructor to this() and then setting adresse reuses that one setup path. The alternative is copying the panel logic into the second constructor, and that would drift. The note about the F1 exception becomes false, so I reduce the comment to "136 equals ALG_E_F1". I still need to check that the parameterless body never writes adresse, and whether any callers depend on the old F1 code. A test should create a Melder with an address on an F2 panel and expect the same typcode as the parameterless constructor gives, plus the given address.